After changing options in the Settings page and closing it, the scale page's formula label can still show the previous settings' rendering while the key button and note names update. The formula should also reflect the new settings immediately, so the display stays consistent.

When the settings page returns, the handler applies the new setting, calls SetKey so the key label and btnKey text follow it, then saves, calls SetGuitar and redraws with DisplayScale. Nothing re-derives the scale's formula there, so lblFormulaName probably keeps whatever was computed under the old settings, most likely the old accidental style once flatModel is toggled. The simplest fix is to call SetScale right after SetKey, alongside the existing refresh and before the save and redraw. That matches how SetKey is already handled and avoids making DisplayScale responsible for labels. I also update the comment there. Whether SetScale has side effects beyond the formula still needs a look.

The existing settings test only picks a key, so I extend it. It taps 音阶, picks the listData entry at index 4, then runs the same settings toggles. It then asserts that lblFormulaName reads "1,b3,4,5,b7" after Close.png, next to the current key and note-name checks.